In the rectangle-selection code, the loop over displayed hosts names its variable `ros`. That name tells a reader nothing and hides that each item is a host. Across the UI and database code, loop and lambda variables should have descriptive names, so the code is easier to read and maintain, with no change in behaviour.

The square-select method builds a rectangle from the drag start and current point. It then walks every entry in MDB.DB.HostDL whose CheckIsDisplayRack equals 1, and overwrites each one's MultiSelected with the result of RackJudgeSquareSelect against the rectangle's left, right, top and bottom. If any host ends up selected, it calls CFM.InitDragAndCatchedState and returns true. The loop variable is `ros`, which does not say what it holds, so I'm renaming it to `host` to match the collection.

This is a rename only. The filter, the overwrite semantics (a new rectangle replaces the previous selection) and the anySelect logic stay the same. The same cleanup is going into other files, probably on the same pattern: `sicl` becomes `c`, `gsf` becomes `hostVR`, `hpc` becomes `hostPorts`. No new test is needed beyond confirming that it builds and that selection results do not change.